The handle returned by OpenTextData has a different, unclear name in almost every place it is used in the custom control library. It is tmeText in the folder explorer's load and rename code, and scrno and Ate elsewhere. None of these says what the value is, so readers have to trace back to OpenTextData to understand each GetText and CloseTextData call. I want the local handle named the same descriptive way wherever localized text is loaded in the folder explorer, so the open, read and close sequence is easy to follow and to compare across controls. Behaviour must not change.

In FolderExplorer_Load, a local IntPtr called tmeText starts at System.IntPtr.Zero before the try block. Inside the block it receives the result of OpenTextData("FZ_CustomControl", 0). That handle then feeds GetText for the FLDEX_LOCAL combo entry, the FLDEX_CONNECTTO label, the FLDEX_TITLE caption, and the CANCEL and OK button texts, and afterwards it goes to CloseTextData. The OutOfMemory handler checks the same variable against IntPtr.Zero, closes it if it is non-zero, and then resets it. The rename path declares its own tmeText, fetches FLDEX_RENAME for the keyboard caption, and closes it straight away.

The name tmeText is unclear, and it tells a reader nothing about what the value is. The same kind of handle is called scrno in the colour control's ParentForm_Load and Ate in the figure ToString, so the codebase has three opaque names for one concept. I am renaming all of them to textData. That states what the handle refers to and makes the pattern look the same in every control. A wrapper type or a using-style helper is another option, but it would change the structure and the error paths, and here I only want readability. So I keep it to a rename of locals.

Because these are method locals, the rename cannot reach outside each method, and no signatures change. I have to catch every occurrence inside FolderExplorer_Load, including the ones in the catch handler. The comments there describe the handle in words rather than by name, so they still read correctly after the rename. If a single use were missed, the build would fail rather than behaving differently, which makes the change easy to check. The rename handler is a separate method with its own declaration, so it gets the same treatment on its own.

The existing comments note that an exception after CloseTextData leaves the handle non-zero, so the catch block would close it a second time. The rename does not touch that logic, and the variable is not reset after the normal close. That issue belongs in its own change, and I will not mix it into a pure rename. Likewise, in the figure ToString, the Equals(null) check on an IntPtr is never true, so the branch is always taken, as its comment says. I only rename that variable there and do not alter the branch.

For verification, I build the project and confirm that the folder explorer still shows the same localized texts. That covers the connect-to entry and label, the title, the OK and Cancel buttons, and the rename keyboard caption. The colour control's H, S and V labels and the figure names from ToString should also come out unchanged. A test that loads the form and compares these strings before and after would lock in that behaviour is identical.